Setting one tenant's meta revision through the admin API's SetTenantMetaRevision currently writes the new revision to every tenant row, not just the named tenant's. Other tenants end up with a revision that isn't theirs. Only the requested tenant's row should change, and every other tenant's revision should stay as it was.

In the web UI service, the SetTenantMetaRevision path builds an update on the tenants table, sets MetaRevision to the given value and executes it. It never restricts the update to the tenantId that is passed in. The statement therefore has no WHERE clause and overwrites MetaRevision on every row. The cause is only the missing filter, so the fix is to add a where condition on the TenantId field equal to tenantId before Execute. I'd rather do that than fetch and update rows one by one. It keeps a single update statement and matches how the update builder is already used.

The test belongs with the existing admin tests. It creates a tenants table with tenantid as the primary key and a metarevision column, seeds 'localhost' and 'othertenant' both at revision 1, and calls SetTenantMetaRevision("localhost", 7) as an admin API request. It then checks, via an ordered string_agg, that the result is exactly "localhost:7,othertenant:1". That pins down both halves: the target row changes and the other row does not. The table is dropped in a finally block so other tests aren't affected.